Closing the detail panel with its close button leaves the more-information panel of the same orientation open on screen, so the user has to dismiss it separately. Closing the detail panel should also close its matching more-information panel, so no stale panel is left behind.

Show_Detail.Hidden_Display hides Display_obj, sets NoDetail and clears SecondaryInterface_Has_Open on User, but it never touches the more-information panel. The test in DetailTests works around this: it presses Escape twice before clicking 12C and Isomer_Detial and showing MoreInformarion. I want the close path itself to take the panel down. There is a horizontal and a vertical variant, so Hidden_Display picks MoreInformarion when this object is user.ShowDetail and MoreInformarion_Vertical otherwise, then calls Close_MoreInformation on that panel's MoreInformation component. I fetch User once and reuse it.

For the test, I replace the two Escapes with a click on ShowDetail_Close followed by "show MoreInformarion". I assert that the output starts with "MoreInformarion (hidden)", which shows the button closed it. After that I reopen through 12C and Isomer_Detial and check that the "Reference nuclei" content and the missing Source_Primary still hold.